The note title menu handlers (Select All, insert date, insert time, insert date and time) reach into the note window through names that read like private fields: the title text box is used as `m_textBlockTitle`, and the changed flag appears as `isDirty` here but as `isModified_` in the transparency menus. A maintainer can't tell which name is the real "needs saving" flag. The note window's title box and changed flag should have one clear name each. Every menu that edits a note's title should then use those names, so the title is changed and the note is marked for saving the same way everywhere.

Today each title-menu handler checks `SharedHolder<Note>.Instance` first and returns early when a Note is held. Select All runs `ApplicationCommands.SelectAll` against `m_textBlockTitle` and leaves the flag alone, because selecting changes no text. The three insert handlers assign `DateTime.Now.ToShortDateString()`, `ToShortTimeString()`, or both joined by a space to `SelectedText`, then set `isDirty = true`. The transparency menus set the same Note's flag through `isModified_`, and set NoteControl's through `isModified`. So one concept goes by three spellings, depending on which file you read.

I'm giving Note a single public name for each member: `TitleBox` for the title text box and `IsModified` for the changed flag. NoteControl's flag becomes `isDirty`. I could keep the old names as aliases, but that would keep the ambiguity I want to remove, so every call site moves to the new names instead. The italic and colour title handlers need the same edit, and so do the transparency menus. The date-time link on the main window also changes, because it now appends to `ContentBox` instead of `txtDetail`. I'll search the project for any remaining `m_textBlockTitle`, `isModified_` and `txtDetail` uses, and check the NoteControl branches in these handlers to see which names they use.

Behaviour should not change. Select All still leaves the flag untouched, and setting `SelectedText` still replaces the selection or inserts at the caret. The date-and-time handler still reads `DateTime.Now` twice, and the output still depends on culture. A test should check two things. Inserting the date into a Note's title replaces the selected text and sets `IsModified` to true. Select All on a Note leaves `IsModified` as it was.